Several TradeAcct endpoints answer without checking the caller's service logon, unlike the rest of the API. These include the register-policy lookups and registration, the broker lookup, the stock statement, the new-margin list, the sysvar lookup, debt liquidation fees and the issue-record history. A request with a wrong token, or with no service info at all, should get an empty answer or a clear refusal instead of data. The stock statement also fails whenever a row has no credit or debit amount, and it should report zero in that case.

Most methods in this controller already build a usrServiceInfoCheck, and several take a usrServiceInfo parameter, but they never call checkLogonService. The check object is created and then ignored, and the repository call runs whatever token arrives. GetNewMargin has no check object at all. getissuerecordhis does not even accept a p_usrServiceInfo argument, so it has nothing to check against.

My fix is to call checkLogonService right after the check object is created, before the logging and the repository call. If the check fails, the method leaves early with whatever fits its return type. List and model returns give null. RegisterPolicy and the sysvar lookup return strings, so they give "Cannot logon Service", which is a message the client can show. getDebtLiquidationFees returns a decimal, so it gives decimal.Zero. I considered throwing, or using a single shared error shape. Other controllers changing alongside use the same early-return pattern, so I follow it and keep the response types as they are. getissuerecordhis gets p_usrServiceInfo as a new first parameter, which is a signature change. Its callers and its test must now send service info. GetNewMargin has no try block, so its check goes straight after the repository is created and before the log line. That line reads p_usrServiceInfo.userlogon, so checking first also keeps a request with no body from failing there. This probably depends on checkLogonService returning false for a null argument, and I still need to confirm that.

The stock statement bug comes from comparing DataRow values with null. Database nulls arrive as DBNull.Value, not null, so the test for SE_CREDIT_AMT and SE_DEBIT_AMT never matches. Then decimal.Parse gets an empty string and throws, and the whole statement is lost. Comparing against DBNull.Value gives zero for those rows. The text columns also compare with null, but calling ToString on DBNull gives an empty string, so they do not throw. BUSDATE also tests for an empty string. I am leaving those as they are.

In GetTradeAcct the catch block only logs. I set result to null there, so that a failure partway through probably returns nothing rather than a half-built object. I still need to check how result is built before the try to be sure of that.

The tests post through a helper that always sends the same service info. That helper needs an optional token so a test can send a wrong one. With a wrong token, the tests should show null for GetRegisterPolicyList, GetBrokerByCustID, GetInfoRegisterPolicy, the stock statement and GetNewMargin. RegisterPolicy and GETVARVALUESYSVAR should return "Cannot logon Service", and getDebtLiquidationFees should return 0. GetNewMargin should also return null when it is posted with no service body. A rejected RegisterPolicy should not register anything, so the following valid registration must still return an empty string.

For the stock statement, the SSI row that has only a debit should now show cramt as 0 next to dbamt 200. getissuerecordhis tests have to send service info to keep their current counts. Callers outside the tests, such as the web or mobile front ends, also need to send it for getissuerecordhis. I should look for those callers.